The three-state bool enum uses all-caps members (NONE, TRUE, FALSE), which clashes with the naming used elsewhere in the codebase and reads oddly next to C# conventions. It should use PascalCase member names, with the unset state named for what it means. Every component that references the enum, including the UV-scrolling machine animation, has to keep compiling and behaving exactly as before.

This component keeps a tri-state `_active` that starts in the "not yet set" member. The `Active` setter swaps in the off material for the false state and the per-instance on material for the true state, then enables the behaviour only when true. On start, if the value is still unset (checked as the raw int -1), it is forced to true. LateUpdate scrolls the texture offset only while active is true and an instance material exists. The enum members are being renamed: NONE becomes Unset, TRUE becomes True, FALSE becomes False. Once that happens this file no longer compiles.

The fix here is purely mechanical: point every reference at the new member names. I leave the `(int)Active == -1` comparison alone. It probably still matches the unset member, but I should check that Unset keeps the value -1 so the start-up default doesn't quietly stop firing. Other users of the enum across the project need the same rename. Because tests or serialized data may rely on the numeric values, those must not change. A test should confirm that an unset component becomes active on start and scrolls, and that setting False switches to the off material and disables it.